The downloader truncates file offsets and sizes to 32-bit integers when resuming and when computing the total file size. Downloads larger than 2 GB, or resumes past that point, request the wrong range and report a wrong total. Large files should download and resume correctly.

Right now, when a partial file exists, the resume request is built with `request.AddRange((int)nDownLoadLastFileLength)`, and `m_nFileMax` adds `(int)response.ContentLength` to the resume offset. Both casts wrap once a value passes the 32-bit limit. The Range header then asks for a wrong or negative offset, and the progress maximum is garbage. The offset is probably already a long, since it tracks the file stream's length, so I can pass it to the long overload of `AddRange` and drop both casts. I still need to check that the target runtime has that overload, and that `m_nFileMax` can hold a long.

While I'm in the read loop, I'll make both `sr.Read` calls use `buffer.Length` instead of repeating 512. Then a future buffer-size change can't leave the reads out of step. A useful test resumes from an offset above 2^31 and checks the requested range start and the computed maximum.